The protected flag on GaugeBase that marks a gauge as a reference is named `sc`. Nobody can tell what it means without tracing its uses. GaugeComponent's load and registration logic reads poorly because of it. The flag should carry a descriptive name so the reference-handling code explains itself. Behaviour must not change.

In GaugeComponent, `sc` is set during data load to whether both FragmentShader and VertexShader are null. The shader children and every rect still get OnDataLoad either way. A true value then returns early before registration. `sc` is also forced to true when IsReferenceable is set and ModLibrary.Register refuses the component. IsReference() simply returns it, both here and in GaugeBase, where the field is declared protected. The doc comment already says "True when both shaders were absent at load, or when registration was refused," so the name should state that meaning directly. I'm renaming it to `_isReference`, which matches the existing `_aspectRatioConstraint` field convention.

This is a pure rename. The field is protected, so any other GaugeBase subclass that touches `sc` probably needs the same update. I still need to search the project for those uses. Nothing else changes: the null checks, the order of child loading, and the registration-refused path all stay as they are. No new test is needed. The existing behaviour that IsReference() is true with no shaders or after a refused Register is what should keep passing.